The login message type codes (sign-in, sign-up, hint, PIN-on-email, change-password) exist only as raw numbers cast to BaseTO.Types. They are missing from the enum itself, so they have no names there and nothing stops new codes from colliding with them. Make them named members of the shared message type enum.

Today BaseTO.Types names only the version-check and update-container request/response pairs, 0 through 3. LoginProtocol defines its ten message types by casting the integers 4 through 13 to BaseTO.Types. Those values are valid for the enum's underlying type but are not members. So anything that prints or inspects the type, such as ToString or Enum.IsDefined, probably sees a bare number. Whoever adds the next message type to the enum also has no hint that 4–13 are already in use.

I'll add SIGN_IN_REQUEST through CHANGE_PASSWORD_RESPONSE to the enum and keep the same numbers, because these values presumably go over the wire and existing peers must still understand them. I'll keep the LoginProtocol constants and point them at the new enum members rather than delete them, so callers don't have to change. A test should check that each constant still equals its old number and that every one is defined in the enum.